The parameterization-table builders in the monitor forms wrap every radio button's `Checked` value in `Convert.ToBoolean(...)` before testing it. `Checked` is already a bool, so the conversion adds nothing. It only adds noise, and it invites the reader to wonder whether some non-boolean value could show up there. This applies to the relay-logic and sensor-status rows in both the Portuguese and English tables, and the same pattern is repeated across the sibling monitor forms. I want those rows to read the checked state directly. The produced tables must stay exactly the same: same rows, same order, same text values.

In this form there are two routines that fill `DTformPreenchido` and name it "ParameterizationTable". One builds the Portuguese table and one builds the English table. Each adds four relay-logic rows (RL1 to RL4, code "LOR") and four sensor rows (S1 to S4, code "SEN"). Each row's value comes from a ternary on a radio button. `rdbOnRL1`..`rdbOnRL4` pick "Inversa"/"Normal" in Portuguese and "Inverse"/"Normal" in English. `rdbOn_SEN1`..`rdbOn_SEN4` pick "Habilitado"/"Desabilitado" or "Enabled"/"Disabled". Every condition is currently written as `Convert.ToBoolean(x.Checked)`.

The problem is readability, not behaviour. `RadioButton.Checked` is a `bool`, and `Convert.ToBoolean(bool)` just returns its argument. So every one of these calls is a no-op that makes a reader stop and check whether the value is a string, an object or a nullable. The comment above the Portuguese relay rows already says that a checked On button means inverse logic. That intent reads more clearly when the condition is simply `rdbOnRL1.Checked`.

The fix is to drop the wrapper and test `Checked` directly inside the existing ternaries. I am deliberately not pulling the repeated rows into a helper or a loop over the controls, even though the parallel naming of `rdbOnRL1..4` and `rdbOn_SEN1..4` suggests one. That kind of refactor would touch row construction and ordering in a change meant only to remove noise. It would also have to cope with the slightly inconsistent naming (`rdbOnRL` versus `rdbOn_SEN`) across forms. Keeping the same statement shape keeps the review trivial: each row differs only by the missing wrapper. I will also leave the odd spacing alone. The fourth English sensor row, for example, already has spaces around `?` and `:` while its neighbours do not.

There are no real edge cases, since no value other than true or false can reach the ternary. Row order, the numeric first column (the RL rows all use 1, the S rows use 1 to 4), the codes, the descriptions and the resulting strings all stay as they are. The table name assignment after the rows also stays. Anything downstream that reads "ParameterizationTable" should therefore see identical content. It is probably worth a quick search to confirm nothing compares these strings in a way that depends on formatting. Nothing about formatting changes here anyway.

The same pattern appears in the other monitor forms, and they should be cleaned in the same pass so the codebase stays consistent. The EP3 form has its RL1 to RL3 and S1 to S3 rows in both languages. The EP form gates its "Ligado"/"Desligado" rows for sensors 4 and up on `iQuantidadeSensores`, and those conditions must stay untouched. The MoniTempPlus form covers the `rdbOnSEN1`, `rdbOnSEN2`, `rdbOnENR` sensor rows and the `rdbLeitura2PontosMedia` read-mode row. I should grep the whole solution for `Convert.ToBoolean(` applied to `.Checked` so none are missed. Any other uses, on values that really are objects or strings, should be left as they are.

A test should pin down that the table output is unchanged. For each form, set a known mix of checked radio buttons, build both language tables, and assert the exact row sequence and values. For example, RL1 checked gives "Inverse" and RL2 unchecked gives "Normal" in the English table, and S4 unchecked gives "Desabilitado" in the Portuguese one. The test should also assert that the table name is "ParameterizationTable". Running the same assertions before and after the cleanup confirms nothing moved.